When the product lookup popup on the invoice form opens, the column layout the user saved for it is not applied. Hidden, reordered or resized columns come back in their default arrangement every time, so the saved layout file seems to have no effect. The popup should show the saved layout when one exists, while the existing visibility rules still decide the final state.

In the handler that prepares the GridLookUpEdit popup, the code first restores PopupView from SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName if that file exists. It then sets the row font to match gridView1 and does the SendKeys backspace workaround. Only after that does it call PopulateViewColumns. That call rebuilds the columns from the data source, so it probably throws away whatever the restore just set up. The existing comment even says the columns are rebuilt "after the layout restore", which fits the symptom. The fix is ordering: call PopulateViewColumns first, then apply RestoreLayoutFromXml, so the saved layout is laid over the columns the data source provides. I could drop PopulateViewColumns whenever a layout file exists, but the restore needs real columns to match against, and new data-source fields would then never show up. Reordering keeps both behaviours.

The file-exists guard stays in place. With no file, the popup just uses the generated columns. The column-count check and the visibility rules that follow still run last, so they still override the saved layout as intended. I need to update the comment. A test should check that a saved hidden or moved column stays that way after the popup opens, and that a missing layout file still gives the generated columns.